The default value tables in the sync model build their placeholder entries with `default(ValueType)` as the type argument. That hides what the type actually is: a reader has to look up the enum to learn that these placeholders are meant to carry the invalid type. The same pattern appears in more than one model class. I want these placeholders to state their intended type by name, with no change in behaviour. Anyone reading or reviewing the defaults should see at once that they are untyped placeholders and not real typed values.

The constructor here fills `_defaultValues` with sixteen entries: project, workplace, task type, project type, BIM and building fields. It then keys them by `Name`. Each entry comes from `Value.CreateDefault` with a default payload (either `-1L` or `string.Empty`), an empty known id, and `default(ValueType)` as the type. The object model elsewhere does the same for its `Name`, `RenreRio object Id` and `BimRef` defaults. Its `Type` entry, by contrast, names `ValueType.Relation` explicitly. So the placeholders are the only entries whose type must be worked out rather than read.

The whole point of the change rests on `default(ValueType)` being the same member as `ValueType.Invalid`. That holds if `Invalid` is the enum's zero value, which is probably true since it is listed first in the type switch in `Value`. Before I touch anything I'll check the enum declaration. If `Invalid` is not zero, this is no longer a rename. Every placeholder would then change type, so I'd need to rethink it rather than go ahead.

I'm choosing the explicit member over other options the code suggests. One option is a named local or a dedicated overload of `CreateDefault` that supplies the type itself. Either would add API surface for a cosmetic need. `ValueType.Invalid` already exists and is already used by name in the assignment switch. There it throws "ValueType is invalid", so spelling the same member here ties the placeholders to that behaviour in a way a reader can follow. I'll leave the odd column alignment and the `-1L` versus `string.Empty` payloads as they are.

One edge case follows from the switch in `Value`. Assigning one `Value` into another first checks that the two `ValueType`s match. When the shared type is `Invalid`, it throws. That is existing behaviour, and if the enum check holds, it is not affected. Naming `Invalid` just makes it clearer that these defaults are not meant to be assigned into. The same cleanup pass covers some nearby code. It renames the `Logger` constructor parameter to lower case and renames `valueIfsEncoded` to `otherValue`. It also drops the redundant `res` temporaries in the date getters, and replaces the `??=` assignment with a plain `??` return in the value lookup. None of those should change results either. In the date getter that reads `_knownIds.DateEnd`, the local is now `endDate`, which matches what it actually reads.

A test should pin down that every entry in `_defaultValues` still reports `ValueType.Invalid`, and that lookups by each name return the same default payload as before. A tiny assertion that `default(ValueType)` equals `ValueType.Invalid` would also guard the premise that this is behaviour-preserving.